GetAllSyncData stops early when the sync table holds two rows for the same entry ID. It returns only the entries read before the repeat, so later unsynced items go unreported. A repeated ID should collapse to one entry, and every row after it should still be read.

GetAllSyncData fills a dictionary keyed by entry ID with Add. Its summary says a duplicate entryID row makes Add throw, and the catch then returns the entries read so far. So a second row for "AB01" quietly drops every row that follows it. I'll use indexer assignment instead. A repeated ID then keeps the last value read, and reading goes on to the end. This is simpler and cheaper than deduplicating in the SQL. It also keeps the "last one wins" meaning tidy without touching how rows get written. The doc comment has to change to describe this.

The test should insert AB01, AB02 and AB03, then call UpdateLastSyncData on AB01 a second time and add AB04 after it. Both calls should then count four entries. I'm assuming the second AB01 call can produce a second row, which is worth checking in UpdateLastSyncData. After AB01 is marked synced and AB02 is removed, two unsynced entries should remain, with AB03 and AB04 both false.